When the operator or supplier filter is set, only the item profit recap (get_barangrekap_labarugi) is confirmed to honour it. The per-sale item profit list (get_laporanbarang_labarugi) and the sales profit recap (get_laporanlabarugirekap_penjualan) seem to ignore those filters, so they report other cashiers' or other suppliers' sales. All three profit reports should return only sales and returns for the chosen operator and supplier. That way their figures agree with each other and can be trusted when checking one cashier or one supplier.

StringSQLLabaRugiBarang accepts Operator and a supplier value, though the supplier arrives under the unclear name StatusBarang. Neither value reaches the query in either pricing branch. The sales half of the union filters only on date, status, item type, brand and customer, and so does the returns half. Any report built on this query therefore ignores the chosen operator and supplier. The item recap probably builds its SQL elsewhere, which would explain why only it behaved. The sales profit recap probably has the same gap in code I still need to open.

My plan is to add one operator-and-supplier condition for each half of the union. The sales half tests p.kodeuser and the returns half tests rp.kodeuser, and both compare UPPER(b.namasupplier). A condition is included only when its value is non-empty, so an unfiltered request keeps today's SQL. I will pass the values as @Operator and @Supplier parameters rather than splicing them into the string the way GetJenisBarang does. Supplier names can contain quotes, and with parameters I do not need to escape them. The caller that fills the adapter must add each parameter under the same non-empty test, or the command will hold unused or missing parameters. In that caller the operator value comes from a variable named PELANGGAN, which needs a careful look. I also need to confirm that "SEMUA" becomes empty before it reaches these checks. Both pricing branches need the same edit.

The test should cover all three messages, with ADMIN and UMUM, with another cashier, and with another supplier. The per-sale list and the sales recap may split the item across several rows and may lack KODEBARANG. So I will match rows on the trimmed BARANGJASA against Nama and sum JUMLAH, which should come to 6. The sales recap takes different argument names, so its call has to be built separately.